When a Revit tool call fails, the MCP client does not get our explanation. Whether Revit is not running, the bridge times out, the add-in reports an error, or isolate_pipe_systems gets an empty systems list, the caller sees only a generic failure. The real message should come back as the tool's error result, so the assistant or user knows what went wrong and how to fix it.

BridgeClient.CallAsync turns an HttpRequestException into a plain Exception with the "Nije moguce uspostaviti vezu sa Revit-om…" text, and a TaskCanceledException into a plain Exception about the timeout. It also throws a plain Exception carrying the add-in's "error" field. The isolate_pipe_systems tool throws ArgumentException when systems is null or empty. As I understand the MCP server SDK, only an McpException has its message passed to the client. Other exceptions from a tool are probably replaced with a generic message, which is why our text gets lost. So every throw meant to report a failure to the caller should be an McpException, which needs a using for ModelContextProtocol.

I could catch and rewrap exceptions in each tool method instead. But throwing McpException where the failure is detected is simpler and covers every tool that calls BridgeClient. The empty-list check still runs before any request is sent. I should check the rest of the server for other plain throws.

Tests should start the server over stdio against a loopback port where nothing listens. One test calls isolate_pipe_systems with an empty array. Another passes "CW". Both should get isError true, with content text containing the exact message: the abbreviation message for the first, the no-connection message for the second. A tools/list check keeps both tools registered.